The shared application state class is called `g`. The name says nothing about what the class holds, and it is hard to search for across the forms. Every reference to the connection string and the refresh and new-customer flags should point at a clearly named state class, so the code reads plainly and behaves exactly as before.

This form reads the connection string from `g.ConnectionString` in two places: the load path that runs when `CurCust.currentCustomer.AdressUID` is non-zero, and `SaveAndQuitButton_Click`. It also sets `g.refreshCustInfo = true` after saving so that the customer list reloads on its next timer tick. The same pattern is repeated in the other customer forms, the contact and note editors, the catalog and warehouse code, the user check and a test helper. The one-letter name makes all of these hard to follow. I am renaming the class to `AppState` and keeping the member names unchanged, including the misspelled `newCutomer`. Fixing that spelling would be a separate, wider change, and leaving it alone keeps this one a pure rename.

Every reference has to move at once, or the build breaks. That includes `refreshWarehouseInfo` in the warehouse screen and the test project's `Query` helper. The class definition itself also needs renaming, and I still need to check for any other users of `g`. Behaviour must not change. A test should confirm that the project builds, that `Query` still connects through `AppState.ConnectionString`, and that saving an address still sets `refreshCustInfo` to true.